When a channel section's properties are duplicated, the copy loses the flange slope information. Sloped-flange channels end up behaving as if their flanges were parallel, so any geometry or section values computed from the copy are wrong. Copies should be faithful, slope included.

The copy constructor of StructChannelProperties currently copies mTW, mTF, mRootRadius and mToeRadius, then relies on the base copy for the rest. The class now carries flange slope state as well, mFlangeAngle and mSlopePivotY, and the copy constructor never copies them. Every copy therefore comes out with their default values. If code clones a section before editing it or caching it, a tapered-flange channel silently turns into a parallel-flange one. The fix is to copy both fields alongside the existing ones in the same initializer line. That keeps the constructor a plain member-wise copy. Recomputing them from other data would not work, because the slope values cannot be derived from depth and thicknesses alone.

I still need to check the other section classes that have copy constructors and now carry slope fields. Any clone or serialization path should also carry these fields. A test should build a channel with a nonzero flange angle and a pivot offset, copy it, and assert that both values match. It should also assert that a quantity that depends on the slope, such as area, stays equal between the original and the copy.